The bank enumeration carries several extra names for the same value: Brasil and BancoDoBrasil for brasil, Caixa and CaixaEconomicaFederal for caixa, Nenhum and Indefinido for nenhum, plus Itau/eItau, Santander/eSantander, Sicoob/eSicoob and Sicredi/eSicredRS. The integrator enumeration has the same issue with Nenhuma and TechPay. Every value should have exactly one name, so that code that walks the values or turns a value into its name or description gets one clear answer. All callers should use that single name. The numeric values, which are stored in data, must not change.

Today enum_DW_Bancos declares lowercase members with the real bank codes, such as brasil, caixa, itau and sicredi = 748. Below them sits a block of aliases, each set equal to one of those members and given the same Enums attribute. Only the members below that block, starting at eCecredSC = 85, are real new values. enum_DW_Integradora does the same: Nenhuma aliases Nenhum and TechPay aliases Techpay. Callers mix the spellings. One switch uses BancoDoBrasil and CaixaEconomicaFederal, another uses Brasil and Caixa, and the certificate code uses eItau, eSicoob and eSicredRS.

This causes real trouble. Enum.GetValues returns one entry per declared name, so the loop that builds the bank list probably shows the same bank several times. It skips only the value equal to Nenhum, so the others repeat. Converting a value back to a name with ToString, or with anything that reads the attribute by name, such as GetEnumDescription, is not defined when several names share a value. Mixed spellings also hide the fact that two case labels point at the same bank.

I am choosing to drop the aliases and keep one member per value, instead of adding more attributes or filtering duplicates inside the list code. I keep the lowercase bank members because they already hold the codes. For the integrator enum I keep Nenhum and Techpay. Every caller then moves to those names: the DigitalWallet constructor check, the list loop, the IBanco factory switch, the transaction and certificate switches, the pix filter, and the integrator filter and comparison. The new members from eCecredSC onward stay as they are. The numeric values do not change, so stored integers still map to the same banks. Anything that saves or parses these enums by name, such as string serialization, configuration or Enum.Parse on the old spellings, probably still needs a look, because those names will no longer resolve.

Tests should check three things. First, Enum.GetValues for both enums has no repeated numeric values. Second, the bank list has each bank once and leaves out nenhum. Third, the factory switch returns the matching IBanco class for each of the seven banks. A test that brasil still equals its code and that sicredi still equals 748 would catch any accidental renumbering.